The boss skill code sends hit, guarded and heal-zone effect events as bare numeric IDs such as 132, 133 and 37, repeated across several skills. This makes call sites hard to read and easy to get wrong. Each event should be referred to by a meaningful name instead.

In AshChargeSlashSkill, after a floor-wave hit, the code raises one of two events through AshSkillCommon.Evt. If the damage multiplier is below 1, so the reduction applied, it sends event 132 at the target position. Otherwise it sends 133 raised 1.1 units. Another skill uses the same 132/133 pair for evaded versus landed hits, and a beacon skill sends 37 for its heal zones. Anyone reading these calls has to know the numbering, and a typo would give the wrong visual with no warning. AshSkillCommon already holds named banner constants such as BannerBeaconSuccess. Adding EvGuarded, EvHit and EvHealZone there follows that pattern and keeps the IDs defined in one place, better than a local constant in each skill.

Behaviour must not change. The constants have to equal exactly 132, 133 and 37, and the positions and 3f duration stay as they are. Other literals, such as 34 in the beacon skill, are left alone for now. The only useful check is that the constants match the old numbers, so receivers still play the same effects.